Two Lornevia dialogs misbehave. In EnvironmentForm, with "Calculate" selected, typing a new temperature leaves the calculated sound speed and the absorption value unchanged until something is committed, so the user cannot see what Apply will send. Apply also stays enabled after it has committed. In SoundVelocityPort, the protocol check looks at the port already shown, not the port being chosen. Picking a port that another sensor uses with a different protocol can then go through without the conflict question. The derived values should update as the user types, Apply should grey after use, and the conflict question must appear.

The test fixture currently leaves the AML sensor on port "None", with no protocol set. That hides the SoundVelocityPort bug. soundVelocityPort_ValueChangeEvent skips the protocol poll when the shown port is "None". isPortChangeOK then compares the requested protocol against whatever is cached for the shown port, never for the port the user picked. To expose this, I move AML onto Serial1 with protocol Ascii and keep GPS on Serial2 with NMEA. The cached protocol is then Ascii, and choosing Serial2 would compare Ascii against Ascii and let the change through silently.

The fix in the dialog is for isPortChangeOK to point portProtocol at the chosen port's HWPortManager Protocol path, clear it and poll before comparing. I prefer this to re-polling on every combo selection change, because the check happens exactly when it matters. In L5 the combo now starts at "Serial1". I select Serial2 and answer the MessageBox with Cancel, then assert the text contains "Port protocol conflict". Cancel must leave everything untouched: AML stays on Serial1, GPS stays on Serial2, and Serial2's protocol stays NMEA. The existing OK path still follows and still has to release the port and set Ascii. The Lan1 port-setup step stays as it is.

For EnvironmentForm, the calculated sound speed and absorption are probably refreshed from value-change events that only arrive on a poll reply or a remote accept. A local SetValue from the temperature field raises nothing, so the derived values wait for the server. I could recompute inside the form on each NumericUpDown change. That would duplicate what the form already does for server changes. Instead the parameter proxy gets a LocalChange kind, reported only when the held value actually changes, and the form's existing handlers follow it. A SetValue with an unchanged value must not raise a spurious event.

Greying Apply belongs in BaseForm.ButtonApply_Click, after AcceptChanges, so every dialog behaves the same. Each dialog then re-enables Apply when the user edits again, and the BaseForm summary comment needs to say so. A per-dialog greying approach would be easy to forget in some dialog.

The new L1 test selects radioButtonCalculate and sets the temperature to 20. It checks that numericUpDownSoundSpeed reads 1521.46 to two places and labelAbsorptionValue reads "7.953" before anything is committed. It then clicks ButtonApply once and checks three things: SoundVelocity on the server is 1521.46, Temperature is 20.0, and ButtonApply is disabled. One click must be enough. If the sound speed only followed after a second round trip, the server value would still be stale.